The cut-up batch export code no longer lines up with the shared settings enums. It refers to naming-strategy and folder-rule values under several inconsistent names. The export options' default naming strategy should be the flat, concatenated-folder-name style, so that batch exports build again and name their output the way users expect.

Right now CutupBatchExportOptions defaults NamingStrategy to CutupBatchNamingStrategy.FolderThenCutupName. The code around it disagrees about the strategy names. The export page checks for Tree, and the path helper checks for Subfolder, both to mean "mirror the folder hierarchy as directories." The folder-rule form uses FolderRuleType.ColumnValue. These are probably leftovers from before the enums in MileNor.Core.Models.Settings settled on ConcatenateFolderNames, MirrorHierarchy and Column. I still need to confirm those members exist there. I will point the default at ConcatenateFolderNames, the flat counterpart of MirrorHierarchy. That keeps the intent of folder-then-name in a single file name joined by NameSeparator (" - "), and I will not add aliases to the enum.

The other call sites move to MirrorHierarchy and Column in the same step, so nothing references the old names. Settings saved earlier may store strategy names as text, and the old names would no longer parse. That needs a look. A test should check two things. With default options, a cut-up in nested folders gets a flat, separator-joined name under RootFolder. With MirrorHierarchy, the ancestors become directories.